Many small flag helpers in Module1 call a handful of unrelated routines that share one unclear name, ᜀ. The same name covers "is any bit of this mask set", "replace these bits" and "destroy this range", so call sites like TestMask0x4100 or HasAnyOf48 say nothing about what they do. Overload resolution between these routines is fragile and probably breaks the build in places. Please give each of these routines a distinct, descriptive name at every call site, with behaviour unchanged, so the flag tests read clearly and resolve unambiguously.

Today every TestMaskXXX wrapper, IsMask0x4100Present, and the HasAnyOfNN helpers elsewhere pass a pointer and a uint mask to ᜀ and return its bool. The method names and comments already say what the mask is: 14u for 0xE, 213376u for 0x34180, which the comment describes as the fields 0x30000 and 0x4180 together. HasHighFlags uses the same two-argument ᜀ, while SetHighFlags calls a three-argument ᜀ with a mask and a value, and DestroyRange calls yet another ᜀ with first, last and an allocator. One unclear name carries at least three meanings, and the compiler picks between them only by argument types. The same holds for ᜌ, used in the short-circuit check before IsMask0x4100Present, and for ql(), whose result is passed to aaq.

The cause is that these helpers were never given names that describe them. Whenever argument types line up loosely, as with the pointer casts in ReleasePointer and GetFirstEntry, the overloads on ᜀ and the duplicate Assign overloads probably let resolution go wrong or fail. I give each meaning its own name. The two-argument mask test becomes HasAnyFlag, the three-argument form becomes ReplaceBits, ᜌ becomes HasFlag1000 and ql becomes NullAfPointer. I could instead add a wrapper named for each mask and keep ᜀ underneath, but that still leaves ᜀ overloaded, so renaming at the call sites is the cleaner fix.

Edge cases: the mask constants must stay exactly as they are. Only the callee changes. The "any" meaning matters. TestMask0x34180 combines two fields, so it should be true when a bit from either field is set, not only when all are set. The HasAll helpers already have a separate name, and I leave them alone. The ᜁ calls in the instance teardown path stay as they are. The comment above the HasFlag1000 check still names ᜌ, so it probably needs updating too.

Other files need matching work. HasHighFlags, SetHighFlags, HasFlags120 and the HasAnyOf family switch to the new names. DestroyRange now calls DestroyRangeTrivial with a tag value of type ᜁ.ᜯ. ReleasePointer needs an explicit cast to void* before calling sx. GetFirstEntry casts the result of ayk. The duplicate Assign overloads that copy a 32-bit word, and the unused SetFlag512 and SetFlag64, come out so nothing is left ambiguous. I still need to check that no other caller used those.

A test should build a flag word and check each TestMask wrapper. With zero it returns false. With a single bit inside the mask it returns true, for example 0x100 for TestMask0x4100 and for TestMask0x34180. With a bit outside the mask it returns false. It should also check that the HasFlag1000 guard still short-circuits, and that SetHighFlags followed by HasHighFlags gives true.